The study window can save only the matching worksheet and one other worksheet as text files. The fill-in-the-blank test, the multiple-choice test and the note cards can only be printed. Users want to save each of these as a text file too, and the two tests should include their answer key and test version.

Saving the matching worksheet under a name without an extension also gives a wrong file name: a slash goes into the name instead of ".txt" being added. Users who can't print, or who want to edit a sheet first, have no way to get it today.

Right now the only text output is the matching save routine and the worksheet after it. The other three sheets exist only as PrintPage handlers that draw onto a Graphics surface page by page. The matching routine also has a bug in how it fixes a name that has no ".txt": it calls insertText(saveName, "/", Len(saveName) - 1), which puts a slash before the last character instead of adding the extension. I'll change it to insert ".txt" at Len(saveName), which probably appends it, so the name simply gets its extension.

The PrintPage code measures and wraps text and splits it across pages. That doesn't carry over to a plain file, so reusing it isn't worth the trouble. I'll build each sheet as a List(Of String) of lines. A shared saveWorksheet routine will ask for the file name, confirm before overwriting, write the lines, and open the result with Process.Start. For the two tests it will also write the answer key.

The fill-in-the-blank and multiple-choice sheets share a header helper. It resets qIndexSheet, shuffles it with schuffleDeck and draws a fresh globalTestVer, the same way the print menus choose an order and version for each job. The answer key loops over qIndexSheet and prints globalTestVer, so it matches the saved sheet exactly.

This depends on the print side also reading qIndexSheet instead of shuffling on every page. Those handlers are being changed alongside this so the sheet and its key can't drift apart. The dialog's filter handling is also being adjusted so a bare ".txt" filter doesn't throw. The label strings go through c.ar, the same calls the print handlers use, so printed and saved text stay the same.

There are several edge cases:
- **Multiple choice with few questions.** The sheet needs one answer plus three distractors, so with fewer than four questions I'll show a message and stop. For each question, the answer is inserted at a random index from 0 to 3 among the distractors from findDistractors, which presumably returns three. Then slots a to d are written using Chr(ix + 96).
- **Note cards.** These take questions in list order with no shuffle and no key. The question column is padded to 40 characters, and dashed cut lines go between cards.
- **Cancelled dialog.** An empty name means the user cancelled, so I exit without writing anything.
- **Overwrite prompt.** The file is written only when MsgBox returns 1, which is OK.
- **Errors.** The error handler shows Err.Description and also calls FileClose(1), so a failed write doesn't leave file number 1 open.

I'll also make the logo load use IO.Path.Combine instead of joining path parts with a hard-coded backslash.

For tests, I'd check these things:
- Each of the three saves produces a .txt file, including when the user types a name without the extension.
- In a test sheet, the answer key shows the same version number as the header.
- Key line n matches the answer for question n in the saved order.
- Each multiple-choice question has exactly four options, with the correct answer among them.
- With three or fewer questions, the multiple-choice save shows the message and writes nothing.
- Cancelling the dialog or declining the overwrite leaves the disk untouched.
- Saving a matching worksheet under a name with no extension yields "name.txt", not a name with a slash in it.